The sign-in test that ends the session at the sign-in service now proves the return to the login page by calling the authorization API client directly from the test and expecting it to throw. That is not how a user gets there. The test should instead follow a real user action, pulling the grid to refresh, and then check that the login page appears and the user is logged out.

Right now, after calling connect/endsession and sleeping 1500 ms, the test resolves IAuthorizationApiClient from FreshIOC and calls GetUserAccess inside Task.Run. It asserts that some exception comes out, then runs Do("screen") and looks for "== LoginPage". This drives the refusal path from outside the UI, so it never shows that a real screen interaction ends on the login page. The comment is also wrong: it says the store list makes the call, when the test calls the client itself.

I'll drop the direct client call and the exception assertion, and assert on what Do("pull") returns. That should pull the grid to refresh, make the backend call, hit the refused refresh and end on the login page. The "== LoginPage" check and the IsUserLoggedIn false check stay as they are. With no reference to IAuthorizationApiClient left in this file, its using directive can go. I still need to confirm that the test harness handles a "pull" command and returns the screen dump afterwards, the same way "screen" does. The test then pins down that one refresh gesture after the session has ended lands on the login page and leaves the user logged out.